Two problems show up in the offline machine data service. Loading a configuration document that lacks a SystemInformation element can loop or fail unclearly; it should be rejected with a clear XML error. Separately, HasMachineObject reports true even when the lookup only returns null entries; it should report false.

HasMachineObject calls GetMachineObjects with ParameterFragment.None and true, then returns Any() on the result. If that sequence can hold null placeholders for references that don't resolve, which seems likely given the symptom, Any() counts them and reports the object as present. Passing the predicate o != null makes the check count only real objects. I don't touch GetMachineObjects itself, because other callers may depend on the nulls being there. A test should check that a reference which resolves to no object returns false, and that a real match still returns true.

In the XML reading path, the loop skips nodes until it reaches the SystemInformation element. It ignores the return value of reader.Read(). Once the reader hits end of file, Read() returns false and the node type stops changing, so the loop can spin forever. I will check the return value and throw an XmlException saying the element was not found. Callers probably already handle XmlException for malformed documents, so this fits their existing handling. The comment on the loop needs updating to match. A test should feed in a document with no SystemInformation and expect an XmlException rather than a hang.